The planning-document layout screen only knows four attachments for the full-detail template: income and expenditure, in resolutions and in financial plans. Its column list has no task column. So a resolution cannot be set up to record which investment task or which revenue/borrowing source an item belongs to. The item grids of those attachments already offer a task column to pick from.

The full-detail template should cover every attachment that has items, and offer the task column. The defaults should fit each attachment: investment expenditure carries the task, and revenue and outgoings carry paragraph, source and amount. The user should be able to add the task column where they need it.

Today the layout test opens "Konfiguruj układ dokumentów" for 2026 and "Uchwały i zarządzenia". It expects the `_uiZalacznikGrid` to list exactly planyFinansowe/Dochody, planyFinansowe/Wydatki, uchwaly/Dochody and uchwaly/Wydatki. Selecting uchwaly/Wydatki shows its columns with value 2055 and four checked fields: poz_dz_ID, poz_roz_ID, poz_par_ID and poz_Wartosc. After saving, every stored `sz_WypelnianeKolumny` is 2055. Nothing in that template mentions the task column poz_tyt_ID. A template built that way can never put a task into an item, even though the resolution item grid binds `tyt_ID` to the task dictionaries.

The reason is that the full-detail template is too narrow. It has no rows for the commissioned-task plans (PlanFinansowyDochodowNaZadaniaZlecone, PlanFinansowyWydatkowNaZadaniaZlecone), for Przychody, Rozchody, WydatkiInwestycyjne or WydatkiUnijne, and no task column at all. I will widen the template definition, which I still need to locate and check, rather than add a separate switch per attachment. The screen already derives its rows and columns from that template, and the full-detail checkbox already resets to it. One source of truth keeps the reset path and the first-open path in agreement.

The defaults need care because the bit value is shared with stored data. From the numbers, 2055 is division, chapter, paragraph and amount, and adding the task gives 2119. Paragraph, task/source and amount without division and chapter gives 2116. Investment expenditure should default to 2119, Przychody and Rozchody to 2116, and everything else stays at 2055. For plain uchwaly/Wydatki the task column must be offered but left unchecked, so the selected-attachment check still reads 2055. The full-detail validation still refuses to close when the paragraph is unchecked. That logic should not change, and the paragraph stays at index 2 in the field list, with the task inserted at index 3 before the amount.

On the test side, the expected attachment array grows to twelve entries. It must be written in the order both sorts produce: the LINQ `OrderBy` on the grid text and the SQL `ORDER BY 3` on the dictionary codes. WydatkiInwestycyjne and WydatkiUnijne come right after Wydatki, and the commissioned-task plans sit between Dochody and Wydatki. I also want an assertion on `pola.Items`, not only `CheckedItems`, so the offered column order is pinned down separately from the default selection. Then I tick item 3 in uchwaly/Wydatki the same way the paragraph helper does, with focus moves and `Application.DoEvents`, so the edit is committed before `_uiZamknij`. The saved rows are then compared through a small mapping from attachment code to its expected bitmask. In that mapping uchwaly/Wydatki shows 2119 because of the user's tick, and WydatkiInwestycyjne shows 2119 by default.

The dictionary test changes alongside. Instead of only checking which tasks the dropdown lists, it opens WydatkiInwestycyjne and Przychody from a fresh resolution. It asserts that the `tyt_ID` column is visible and adds a record. It fills division and chapter only when those columns are visible, since Przychody's default hides them. It enters paragraph, task and amount, saves, and reads the items back from uch_Pozycja joined to uch_Zadanie. That proves the new defaults reach the item grid and that the task actually persists.

One edge I want to keep in mind is existing saved layouts. They hold 2055 for the old four attachments and probably nothing for the new ones. Loading them should fall back to the template defaults for missing attachments rather than failing, and that needs checking in the loader.